The debug tool panel still declares its seven input fields (money, add skill, customer wait durations, daily-mode time, weekend customer flow and behavior) with the custom MyUIInput type. These fields should use the standard UIInput component, so the panel keeps working with the project's current UI inputs.

DebugToolWrapper exposes seven public input fields, input_money through input_WECustomerBehavior, all typed as MyUIInput. The need is to move them onto the standard UIInput type. I keep every field name the same, so only the declared type changes and the rest of the class can keep referring to the fields as it does now. I change all seven together rather than one at a time, so the panel never ends up half on one input type and half on the other.

What I still need to check is how Start and the other handlers use these fields. Any member they read or write, such as the value or a submit callback, has to exist on UIInput with the same name and meaning. Scene or prefab references to this component also need a look, since retyped serialized fields may come up empty if the assigned objects carry MyUIInput rather than UIInput. A test should open the debug panel, enter a value in each field and confirm that money, the skill list, the wait durations and the weekend settings all update.